When Sid moves while reloading or racking, the upper and lower body animations are wrong. Reloading the pistol on the run plays the shooting pose. Reloading the grenade launcher while running plays the rifle reload. Racking the shotgun on the move drops the legs into idle. The animation should match both the movement and the weapon in use.

In SidAnimation's per-weapon movement branches, three WEAPON_STATE cases pair the wrong clips. The pistol RELOAD case calls RunPistolShoot before AnimReloadPistol, so the run layer shows a firing pose during the reload. The launcher branch's RELOAD case calls AnimRunForwards and then AnimReloadRifle. The shotgun's COCKING case calls AnimIdle alongside AnimCockShotgun, which freezes the legs while the player is moving. These look like copy-paste slips from neighbouring branches.

The fix is to swap each call for the matching one that already exists in the class: RunPistol, AnimReloadLauncher and AnimShotgunRun. I'm not reworking the state machine, because each wrong branch only needs its correct pairing. A test should walk with the launcher after firing and check that "reloadGrenade_Launcher" is playing. It should then walk while the shotgun racks and check that "runM16_Shotgun" is playing and "idlePistol_Uzi" is not. The pistol reload-while-running case probably deserves its own check too.